This file no longer compiles against the current project. The weapon check refers to `Define.Weapon.None`, but the weapon enum is now `Define.WeaponType`. The stamina-notification code calls `global::Notification`, and that no longer resolves as intended now that `Notification` is used from inside the `Evlelia` namespace. Callers also want to ask whether a combination skill is usable without naming a character. This blocks the build.

Three things in this file break or get in the way. The unload logic compares `targetInfo.weaponType` against `Define.Weapon.None`. The enum has been renamed to `Define.WeaponType`, so I update that comparison. The sibling checks for resource, game file and attack effect sit under the same condition and need no change. The stamina push code cancels and replays the local notification through `global::Notification`. Other screens are switching to the unqualified `Notification` in the same way, so I do the same here. The notification keeps firing only when push is enabled and stamina is below max, and the predicted time is computed exactly as before. I should still check which `Notification` type the unqualified name resolves to inside `Evlelia`, to make sure it is the intended one.

For `CanCombinationSkillUsed`, the body already treats `uniqueCharaID == -1` as "any character". That case returns true once `f_totalBoundPower.value` reaches `BOUND_POWER_MAX`. Giving the parameter a default of -1 makes that case callable without a magic argument, and it does not change existing callers. A test should pin down that calling with no argument and calling with -1 give the same result, both below and at the bound-power maximum.